The fire range indicator aspect keeps a reference to its range object after the object has been returned to the object cache. It also leaves its destroy handler attached to the controlled unit. As a result, later LateUpdate or Show calls can still move or toggle a pooled object that another user may now own. Once the object is cached, the aspect should no longer touch it, and the handler should be detached when the aspect is torn down.

Right now, when the controlled unit is destroyed, OnControlledUnitDestroy unsubscribes itself and sends fireRangeObject to the cache, but the field keeps pointing at the pooled instance. The comment even says this outright: LateUpdate and Show can still reach the pooled object. The teardown path has the same problem. It unsubscribes from respawnAspect.OnUnitCreated and caches fireRangeObject, but it leaves the reference set, and it never removes OnControlledUnitDestroy from the unit that Owner?.GetUserControlledUnit() returns. That means the unit can later raise the event into a dead aspect, which would send the same object to the cache a second time.

The fix is to null fireRangeObject right after both SendToCache calls and to unsubscribe from the controlled unit during teardown, guarding against a null Owner or a null unit. Nulling the field, instead of adding a separate "cached" flag, fits the null checks the code already does before caching. LateUpdate and Show probably need a look to confirm they check for null. A test should check that after the unit is destroyed or the aspect is torn down, Show and LateUpdate leave the pooled object alone, and that destroying the unit after teardown does not cache the object again.